Updating the CNIPA certification-authority list misbehaves. After an update, the temp folder should hold only the list under the name the page publishes. Calling the update again with that same list should return the same path without downloading again, or the fresh file gets deleted.

CertHelper.UpdateCNIPAFile takes the address of the list page and the path of the local list. It returns the path of the list to use, which is then passed to UpdateCNIPACertificates. The test calls it with a local name, certification_authorities_list.p7m, that differs from the one the page links, lista.p7m. So a download must happen and be saved under the published name. The stale local name must not be left behind or created as an extra file. I still need to check how the function decides the list is unchanged. It probably compares the local file name with the linked one. If it gets that wrong, a second call with the file it just fetched would download again and delete the current file, leaving nothing for UpdateCNIPACertificates.

The test should pin down three things. First, after the first call the folder contains exactly one file, lista.p7m. Second, a second call with the returned path returns the same path. Third, that file still exists afterwards and UpdateCNIPACertificates can still load it.